The finance code hardcodes the game calendar's lengths: 336 for a year and 28 for a month appear as bare numbers in tax-year starts, W-2 issuance, bill intervals, loan and insurance due dates, and affordability checks. These should all follow the game calendar so that they cannot drift apart from it.

In this tax file, YearStart multiplies by 336, and the daily tick issues a W-2 when day is positive and day % 336 is zero, closing year day / 336 - 1. The catch-up loop right after it already asks GameCalendar.Year(day). So one path uses the calendar and the other uses a literal. If the year length ever changed, the two paths would disagree about when a year ends. Other finance code has the same problem with literal 28s for bill intervals and first due dates, and with 336 for vehicle registration. I'll point all of these at GameCalendar.DaysPerYear and DaysPerMonth rather than giving each file its own local constant, which would just repeat the same duplication.

Behaviour should not change as long as those calendar values equal 336 and 28. I should confirm that in GameCalendar. I also need to check that Affordability's filter on IntervalDays == DaysPerMonth still matches the default on RecurringBill.

Tests should pin three things. The first is that YearStart(n) lines up with the day GameCalendar.Year rolls over. The second is that day 0 issues nothing. The third is that the first year-end tick issues the W-2 for year 0 exactly once, with the catch-up loop adding no duplicate.